The loop in DOCGEN.Klassen that reads Excel cell values into the DataTable is cluttered. It sets row and column indexes to zero and then overwrites them, and it stores each value in a temporary variable that is used only once. This should be tidied so the code is easier to read, with no change in behaviour.

For each DataRow, the loop declares zeilenindex and spaltenindex as 0 and then at once assigns them from Convert.ToInt32 of the "rowindex" and "columnindex" columns. It then reads the cell through workbook.Worksheets[sheets].Range[row, column].Value.ToString() into a local Testvalue, and that local is used only to set dr["value"]. The zero initialisations are dead stores, and the local adds nothing. I will declare and initialise the indexes in one statement and write the cell value straight into dr["value"]. I will keep the index locals instead of inlining everything, because they keep the Range access readable.

Behaviour has to stay exactly as it is. The conversions run in the same order, and a missing sheet, a bad index or a null Value still throws at the same point. The same kind of cleanup is being applied in the generator and office files. A test should check that dr["value"] gets the same strings for a known workbook before and after the cleanup.